Dialog controllers fetch localized strings with bare numeric codes such as 101 for the OK button, and ClearDialogController treats -1 as "no header/body". These magic numbers are hard to read and easy to get wrong. Callers should refer to strings by meaningful names instead, with behavior unchanged.

Today ClearDialogController.ShowYesButtonOnly sets the review button caption with TextData.Text(101), and the message builder skips the header or body when messageHeaderCode or messageBodyCode equals -1. Nothing in the code explains what 101 or -1 mean. The same OK code, along with 409 and 410 for the hint dialogs, is repeated in the tutorial, daily bonus, shop and game-scene code. I'm replacing these literals with named TextData.Label members: OK for 101, Unknown for the -1 sentinel, and HintAddedDialogTitle and ClearHintAddDialogMessage2 elsewhere. The codes stay stored as int fields, so for now I compare against (int)TextData.Label.Unknown rather than retyping those fields, which keeps the change small.

The enum values have to match the old numbers exactly: OK must be 101 and Unknown must be -1. Otherwise the wrong text shows, or the sentinel check starts appending empty or wrong lines. TextData.Text also needs to accept a Label, probably through an overload, while existing int calls such as Text(100) keep working. A test should check that Text(Label.OK) returns the same string as Text(101), and that a code of -1 still skips the header and body.